On the account screen, once the data has loaded, only the payment and AutoPay section appears. The automatic payment program and wallet sections below it never show. Picking an account from the dropdown also does nothing: the rest of the screen keeps showing the previous account. Both problems leave users unable to see or act on parts of their account. All three top sections should appear when the screen is ready, and choosing an account should make it the selected one.

Today the view binds the master stack's visibility to IsDisplayReady. It binds only the first arranged subview, the payment and AutoPay section, to the same flag. The first three arranged subviews are hidden up front in CreateConstraints, so the second and third stay hidden for good. The fix is to bind each of the first three to IsDisplayReady. I'll loop over ArrangedSubviews.Take(3) rather than write three separate binds. If the stack ever held fewer than three, Take would just bind fewer and not throw.

For the dropdown, ItemsSource is bound to UserProfile.Accounts, but nothing reacts when a row is picked. The view model tracks the selection through SelectedDropdownItem, which is a DropdownItem<Account>. DropdownItems is built from the active accounts, so its wrapped objects may not be the same instances the dropdown hands back. That is why I'll give _dropdownView an InvokeOnCommand that matches on AccountNumber instead of on reference. FirstOrDefault gives null when no item matches. DropdownItems is built with a null-conditional in the view model, so a pick made before it exists would throw; that path still needs a look. The view model side also needs to default SelectedDropdownItem to the first item when it builds DropdownItems, so the screen starts with an account selected.

A test should check that all three sections turn visible once IsDisplayReady is true. It should also check that picking an account from the dropdown sets SelectedDropdownItem to the item with that account number.